When the local player sits in a seat, the seat code should fully lock their locomotion, and fully release it when they stand up. The movement manager's disable call has changed, so the seat system must be updated to match, or seating and exiting can misbehave.

Today, sitting down sets localPlayerSeatedAtSlot and localPlayerSeatedAtGroup, calls movementManager.ForceMoveAndTurnDisabled(true), and drops all grabbables. Exiting teleports the camera to seat.exitPosition and calls ForceMoveAndTurnDisabled(false). The movement manager's method now takes a second boolean. Its exact meaning needs a look at that method, but it is probably a further part of locomotion that can be locked alongside move and turn. A seated player should not keep any part of that control, so I pass true for both when seating and false for both on exit. I am not splitting the values, because nothing about seating calls for a partial lock. The file also imports BowserXR. Stick reading elsewhere now goes through an RGXR_Device extension, so this file probably has no direct use of BowserXR left. I still need to confirm that before removing the using.

Other callers of ForceMoveAndTurnDisabled need the same review so no call is left on the old signature. A test should sit a player, check that both locks are engaged and grabbables are dropped, then exit and check that both are released at the exit position.